The format-style class exposes one operation under several names (a, Merge, AddCascadeStyle for combining; gty and Free for releasing), which makes callers hard to read and keep consistent. Every caller should use one clear name per operation. Nothing should behave differently.

This file builds a path string for a GridEXFormatStyle component. It calls style.a() to get the style's owner. If the owner is the grid, the path is the PredefinedStyle name. If the owner is a GridEXFormatStyleCollection, the path is the style's index in that collection, plus its Key when one is set. Elsewhere, combining styles and freeing the result go under whichever short or descriptive name each author picked. I'm settling on Combine and Release across the project, so this file has to move to the new name too. The path logic itself stays exactly as it is.

One thing needs care. Another call site uses the parameterless form inside an if condition, as a yes/no test. Here it returns the owner object. C# can't tell members apart by return type alone, so I still need to check how the renamed members resolve. Both places must still reach the intended member. A test should pin down the generated path for two cases: a predefined grid style, and a keyed style held in a collection.